In the live grid, every Clear or Reload replaces the Calls collection with a new one, but the records source probably keeps feeding and holding the old collections. Discarded collections should be released when they are replaced, so memory and update work stay bounded over long sessions.

Right now OnClearCmd and OnReloadCmd each set Calls to the result of CreateCollection(WindowLength, …), passing true for clear and false for reload, then raise ClearEvent or ReloadEvent. The old collection is just overwritten. I expect CreateCollection registers each new collection with Envr.DefaultNetwork.RecordsSource, though I still need to confirm that. If it does, the source keeps a reference to every collection ever made and keeps pushing records into them. That leaks memory and adds update work each time the user clears or reloads.

The fix is to call RecordsSource.ForgetCollection on the current Calls before building the replacement, in both handlers. Calls is null before the first creation, so the call needs a null guard. Unregistering in the handlers rather than inside CreateCollection keeps that factory free of side effects on state it does not own. A test should clear and reload several times and check that the source no longer tracks the earlier collections while the newest one still gets records.